Several small gameplay problems need fixing together. The hotspot's background colour jumps visibly each time it moves to the next colour pair, because the blend never finishes. After the bonus slider is reset, the player cannot jump until something else re-enables it. Restart can be triggered before the game is ready to play. Changing quality settings does not tell listeners that rendering has returned to normal scale. When the player is online at game over, only a rewarded video is preloaded, so an interstitial ad is often not ready when it is wanted.

The hotspot tint in the update loop lerps between GameData.BGColors[_hotSpotIndex] and the next colour using _hotSpot_Timer*2F. The step happens at 0.4 s, so the factor only reaches 0.8 before the index advances, and the colour snaps each cycle. I'll divide the timer by 0.4F so the factor reaches 1 exactly at the step. Clamping or changing the step length would also work, but the lerp clamps anyway, and the step length is what the rest of the logic uses, so I'll match the divisor to it. Next to the bonus slider reset, PlayerControll.isJumpAvailable is set to true and then immediately to false. The comment even admits that a jump then depends on something else. The false is a leftover, so I'll drop it and the misleading comment, leaving jumps available.

RestartGame fires _onRestart and resets state with no guard. Probably a tap during intro or transition can restart mid-setup. I'll return early unless GameData.isReadytoplay is set. Returning early is simpler than having every subscriber check for itself. MyCustomQualitySet should raise onRenderScaleChangeNormal, null-checked like _onRestart, so subscribers can restore the normal render scale when quality is applied. Whoever subscribes still needs a look to confirm they expect this call at that point.

In the game-over path, the online branch fetches a rewarded video only when none is cached. I'll also call CustomHeyZap.instance.fetchInterstitalAD() unconditionally inside that same reachability check, so offline play is unchanged. Tests should pin several things. The blend factor should equal 1 at 0.4 s with no discontinuity across the index change. isJumpAvailable should be true after the slider reset. RestartGame should do nothing, and not invoke _onRestart, while not ready. The quality set should invoke the render-scale event. The interstitial fetch should happen only when reachable.